Accepted server TLS connections over the OpenSSL path can be cut off when garbage collection runs, even while a handler is still using them. A connection should stay usable until its handler disposes it, and disposing it should still close the connection for the client.

Right now the accept path passes the raw descriptor, narrowed to int, to `sslContext.GetSslSocketStream` and wraps the result in an `OpenSslStream`. The managed `Socket` still believes it owns that descriptor. Once nothing references the `Socket`, its finalizer closes the descriptor under the native stream, which keeps using it. The connection then breaks, or a reused descriptor number gets hit. The native stream is meant to own and close the descriptor, so I mark `socket.SafeHandle` invalid right after the stream is built. Keeping the `Socket` alive instead would not help: disposing it later would close the descriptor twice. I invalidate only after construction, so if building the stream throws, the `Socket` still owns the handle. What the surrounding catch then does with it still needs a look.

The test needs two checks. The first forces `GC.Collect` and `WaitForPendingFinalizers` after the "ping" exchange, then sends "pong" back and expects the client to read it, so the connection survives collection. The second comes from the other direction. Because the `Socket` no longer closes anything, the native stream must really close the descriptor when disposed. A raw `TcpClient` wrapped in an `SslStream` connects, and the server disposes the connection it receives from `GetConnection`. The client should then see a TLS read return 0, the socket poll readable, and `Receive` return 0.